The map-selection screen in the menu keeps its chosen map as a RawImage, but the map pictures in the scenes are plain Image components. Picking a map should work with those pictures. Also, the note on the default options wrongly says the default is control scheme 0.

Today `aktywnyObraz` is declared as a `RawImage`. The scene setup now builds its UI pictures as `Image` components that carry a `Sprite`. So whenever the menu looks up or assigns the selected map's picture, the type does not match, and the field will probably end up null or the lookup will fail. I could switch the scenes to `RawImage` instead. Everything else in the UI is sprite-based, though, so changing the one field to `Image` is the smaller and more consistent fix.

Every place that reads `aktywnyObraz` still needs a look. Any `GetComponent<RawImage>` there has to become `GetComponent<Image>`, and any use of `.texture` would have to go through the sprite instead. Colour tinting works the same on both types.

Separately, the comment about `"Opcje"` explains `"004"` wrongly. The third digit is the control scheme index, so the default is scheme 4, the touch arrows, not scheme 0. I am correcting that comment. The default string itself stays as it is.

A test should pin down two things. Selecting a map should leave `aktywnyObraz` set and not null. A fresh `"Opcje"` should read index 2 as 4.